Two size and time calculations give wrong results. Interval strings whose number is a single digit, or has no decimal point and only two digits (like "5ms" or "10ms"), have their unit misread and come out as 0, while values like "100ms" or "1.5ms" work. Array sizes are also wrong: only the first dimension counts, its lower bound is ignored, and the result is off by an extra byte. Intervals should parse for any number, and array size should equal element size times the total element count across all dimensions.

The interval parser takes the number by splitting on letters and the unit by splitting on the pattern "[0-9]+.+[0-9]", keeping the last piece. That pattern needs a digit, at least one more character, then another digit. "100ms" and "1.5ms" match, but "5ms" and "10ms" do not, so the split returns the whole string, the switch sees "5ms" and falls to the default of 0. I will split on "[0-9.]+" instead, which matches any run of digits and dots. The last piece is then the unit, whatever the number looks like.

The two array size routines share one fault. Each returns inside the loop on the first pass, so later dimensions never count. Each uses only UpperBorder and ignores LowerBorder. By operator precedence the result is `Size * upper + 1`, which adds one to the byte total rather than to the element count. So an array over 1..10 gives 10*size+1 and not 10*size. I will compute upper minus lower plus one for each dimension, multiply these across the loop, and return base size times the product once the loop ends. Both methods get the same fix. Where x stays 0, as with no dimensions, the existing `return 0` still applies.

I still need to check how x is set before the loop, since the zero check depends on it starting at 0. Tests should cover "5ms", "10ms", "1.5ms" and "100ms" in the interval parser. They should also cover array sizes for a 1-based array, a 0-based array, a non-trivial lower bound, and a two-dimensional array, each checked against element size times the total element count.